New players go from the logo and intro straight to the world menu and never see the flight tutorial. The start sequence should be Logo, then Intro, then the Tutorial scene, which in turn ends in the world map. This way every new game teaches flying before it drops the player on the map.

Today the Intro root in SceneTable.Register has its IntroController sceneName set to "WorldMenu". So the start chain runs Logo, Intro, WorldMenu. The J1 comment only says "the next scene". The fix is to point the Intro's sceneName at "Tutorial" and reword the comment so it says the flight tutorial (J2) leads to the world map. I keep the routing in the scene table rather than hard-coding a next scene in IntroController. The Logo already hands off to "Intro" the same way, so the data-driven pattern stays the same. I still need to check that a "Tutorial" scene is registered and that it moves on to WorldMenu when it finishes. If it doesn't, the run stalls.

The start test has to follow the new chain. It should wait up to 30 seconds for the scene to become "Tutorial". It should check that the visited scenes are exactly Logo, Intro, Tutorial, with nothing skipped and nothing extra. It should then wait 2 more seconds and check that no errors were logged, which catches any crash when the tutorial loads.